The static field that holds the async state object passed to StorageDevice.BeginShowSelector has a generic name, `_obj`. Nothing says what it holds or why it exists. It should be renamed so anyone reading the storage-device code can tell its purpose at a glance.

Right now `_obj` is a static Object. When no device is available, the code sets it to the string "Retrieving Device" just before calling StorageDevice.BeginShowSelector(playerIndex, GetDeviceComplete, _obj). So it serves as the state argument to the asynchronous selector, which later calls GetDeviceComplete. The name hides this. In a class already full of static flags like _deviceRequested, _saving and _loading, a vague name invites misuse or accidental reuse for something else. I'm renaming it `_selectorState` because that names its role as the state for the selector call, not its type.

This is a rename only. The assigned value and the call arguments stay the same, so behavior doesn't change. I still need to check for any other references to `_obj` in the file, for example whether GetDeviceComplete reads it or compares against the async state. Those would have to move to the new name too, or the build breaks. No new test is needed beyond confirming it compiles and device selection still completes.